The report classes spell the e-mail export folder inconsistently. When "send by e-mail" is chosen, the PDF copy goes to a "TEMP" folder under the application's startup path. The folder is meant to be called "Temp". Every report class should name it the same way, so code and people looking for the mailed PDF find it under one consistent name.

In ClassReportA, when Door.Send_Email is true, both export paths build MailDiskOptions.DiskFileName from Application.StartupPath, then "\TEMP\", then Door.Report_Name with ".PDF". ClassReportE does the same through DiskOpts_Mail and _FrmReportE.Report_Name. The comments beside them also say TEMP. Windows file names usually ignore case, so on disk these probably land in the same folder either way. The trouble is any code that builds or compares the path as a plain string, such as attaching the file to a message or cleaning the folder up. That code probably spells it "Temp", and a case-sensitive comparison would miss. I still need to check how the rest of the project names this folder.

I am changing the literal in place in all four branches across both classes, rather than adding a shared helper for the mail path. That keeps the change small and matches how each class already builds its own path. I am also fixing the comments so they don't keep the old spelling. The file name, the extension and the folder location stay the same. Because the name is fixed per report, a repeated export still writes to the same path as before. I should also look for any other class that exports to this folder. A test should export with Send_Email set and confirm the PDF appears at StartupPath\Temp\<Report_Name>.PDF, with "Temp" in exactly that case, in every branch.